The test-taking window in ionReaderPro no longer builds. The graph code on the results page uses an older ZedGraph interface (axis step, min and max, plain string titles, axis and pane fills) that the referenced library no longer offers. The form also calls a routine to place the answer options that does not exist. I want the form to compile and run against the current ZedGraph, drawing the same average-versus-user WPM chart with the same titles, range and gradient fills. Answer options A to D should sit just below the question, with no gaps where a blank option is hidden.

The results chart still sets pane.XAxis.Step, Min and Max directly, assigns strings to pane.Title and the axis titles, and sets AxisFill and PaneFill. The ZedGraph version the project references now keeps scale settings under Axis.Scale (MajorStep, Min, Max). Titles are objects with a Text property, and the fills are Chart.Fill for the plot area and Fill on the pane. I am mapping each call one to one, so the chart keeps X from 0 to 1 with a step of 1, the "Reading Chart", "Reading" and "WPM" titles, and the same white-to-yellow and white-to-lavender gradients at 45 degrees. The AxisChange call afterwards stays as it is. The newer ZedGraph probably has its own Label type as well, which makes the bare name Label ambiguous next to System.Windows.Forms. A using alias to the WinForms Label is simpler than qualifying every use in the file.

The option handler already ends by calling AnswerButtonMove, but no such method exists. I am writing it to stack answer1RD through answer4RD in order, starting 3 pixels under QuestionLBL.Bottom. Each visible one gets its own row 22 pixels below the last, and hidden ones are skipped, so a question with only two options has no holes. One thing to watch is that Control.Visible reads false while the parent form is hidden. If the method ran before the form is shown, every option would be skipped. It probably runs only from handlers after the form is up, but I need to check that.

A test should build the form the way Program does and load a question with blank third and fourth options. It should then check that the first two radio buttons sit one row apart directly under the question, and that the chart page renders without throwing.